DXF files written by our TIIP pattern export are not recognised when opened. The classifier sees only AAMA/ASTM texts or an AutoCAD version header, so a TIIP file gets read as ASTM, AutoCAD or plain AAMA. That loses the TIIP-specific interpretation. Files produced by our own TIIP writer should be detected automatically and read with the PDS 2006 settings, ahead of the existing AAMA/ASTM and AutoCAD checks.

GetDxfReaderSettings tokenizes the file and stops at the first group-code 1 or 999 text that contains "AAMA" or "ASTM". Along the way it notes whether a code-9 "$ACADVER" header appears. From these it chooses Astm, DefaultAutoCad, or the AAMA fallback. Nothing identifies a TIIP file, so one of ours falls into whichever branch its other content happens to match. The reliable marker is the section PatternTiipWriter emits for its information block. It arrives as a code-2 name token, and the writer takes that name from StringTable.LookupString(25180). I compare against the same lookup so the writer and the reader cannot drift apart.

TIIP has to win over everything else. A TIIP file may contain AAMA or ASTM wording in comments, or carry an AutoCAD header. So the loop also stops once isTiip is set, and the final decision checks isTiip first and maps it to DxfFileFormat.Pds2006. The match compares tokenizer.Current.Value directly, while the other checks use the ReadString result. That value is probably a string for code 2, but I still need to confirm the comparison is an exact string comparison and not a reference comparison. A file that contains AAMA text before the TIIP section would still stop early and be classed as Astm. I need to check where the writer places its section relative to any comments.

PatternTiipWriter presumably needs to use the same string table entry for its section name. Tests should cover four cases: a TIIP file written by our writer classifies as Pds2006; a TIIP file that also has an AutoCAD header still classifies as Pds2006; ordinary ASTM files remain Astm; and AutoCAD files remain DefaultAutoCad.